The camera controller is hard to read and maintain. The choice between mouse and touch control depends on an unexplained platform number, the field that remembers the previous pinch spread has a meaningless name, and the reset code contains a statement that appears to do nothing. I want this cleaned up so the intent is obvious from the code. The editor must still use the mouse and every other platform must still use touch. Pinch zoom and reset must behave exactly as they do now.

Today `Awake` turns on `isTouchControl` whenever `GC_Utility.ClientSystem.Platform()` is not 3. Only the comment says that 3 means mouse control. The comment says mouse mode runs at triple turn speed and double damping, and it doesn't say which platform 3 is. I'll name the value after the editor on `GC_Utility.ClientSystem`, next to `Platform()`, because the platform codes belong there and not in one camera script. A local constant in this file would hide the meaning from any other caller that tests the same code. The new value has to equal 3 exactly, or editor and device builds would swap input modes. I'll check that in the other file and look for other bare 3 comparisons against `Platform()`. I'll also reword the comment to say "editor".

In `TouchControl`, `m_TemNum` holds the spread between the two fingers, taken from the previous moved frame or from the frame a new touch began. Zoom direction comes only from comparing `m_FingerDistance` against it. The step size scales with the current spread times 0.04. I'm renaming it to `m_LastFingerDistance` to match that role. The field is private, so the rename probably stays inside this file, but I'll search for the old name. The comparisons, the reset on `TouchPhase.Began`, and the update after each move all stay the same.

The reset method copies `m_InitParameters` into `parameters` with `CloneByOtherPS`. It then assigns `parameters.target.position` to itself, which looks like it has no effect. I'll check whether `target` is a Unity Transform. Setting the same position might still trigger side effects such as the `hasChanged` flag, and I'll look for anything that relies on that before I delete the line. For testing, the editor should still get mouse control, a device build should get touch control, and spreading or pinching two fingers should still move `distance` the same way by the same amount.